Running the game executable as a child process with a chosen save directory, feeding it input and capturing its printed output is currently done inline inside the on-hook tests. Other tests and tools need the same ability, so it should be reusable from the shared game helpers instead of copied around.

Right now a helper in OnHookTests builds a ProcessStartInfo that runs "mono" on Start.exe from the app domain's base directory. It redirects stdin and stdout, turns off shell execution, and points PERSISTENT_DATA_PATH at SceneFixture.SaveDir. It then writes the command text, closes stdin, reads stdout to the end and waits for the process to exit. None of that is specific to on-hook behaviour. The only test-specific input is the save directory, which comes from the fixture, so the logic can live in the static Game class as a method that takes the save path and the command string and returns the output.

I'll move the body over unchanged and make the test helper delegate to it. That means OnHookTests no longer needs System.Diagnostics or System.IO, and Game gains the System.Diagnostics import. The ordering of closing stdin before calling ReadToEnd has to stay as it is so the child sees end of input. A test should check that commands written in produce the expected output and that the save directory passed in is the one the child uses.